When an order is closed, the loyalty confirmation step can run more than once for the same order. This happens if the close event fires again before the first handling finishes. The duplicates can send repeated loyalty transactions or confirmations to Remarked for a single order. Each closed order should be confirmed exactly once, even when close events overlap.

Right now OrderClosed is an async void handler. It checks ClosedOrdersCache.TryGet(order) and returns early if the order is already there. Then it awaits LoyaltyHelper.SendUpdateTransactionIfBonusSumChangedAsync and the rest of the confirmation work. The cache is probably only filled after that awaited work completes. So if a second OrderClosed event arrives for the same order while the first is still awaiting, both pass the check and both confirm. The cache check alone can't close that window, because it isn't atomic with the start of the work.

I'll add a static HashSet<Guid> of order ids currently being confirmed. Under a lock I re-check the cache and try to add the id; if the add fails, another handler owns the order and this one returns. A local flag records that this call claimed the id. A finally block removes the id only when the flag is set, so an early return or an exception never drops another handler's claim. The set is static because the handler class may have more than one instance. A test should fire two overlapping close events for one order and assert a single confirmation. It should also check that a later close after the failure is still processed.